The five work-order interface methods (add, update, delete, and the two queries) report through isDBCon whether a request failed the common check. Callers rely on it to tell that kind of failure apart from field or business check failures, which should leave it true. Today a false value is only ever written and never reset. So when the common check passes, the flag still holds whatever the caller passed in or kept from an earlier call. That can make an ordinary validation failure look like a common-check failure. Every call should report the flag correctly for that request alone.

In each of the five methods, after writing the "判断检查" log line, the code calls B_CommonMsg.CheckComInfo with the corp and machine ID. According to the comment on the add method, a failed common check sets isDBCon to false and skips logging. Nothing in the lines leading up to that check assigns true. On a passing common check the flag keeps its incoming value. isDBCon is probably a ref parameter or a caller-held field, so it can arrive false from a caller's default or from a previous failed call. A later field or business failure would then wrongly look like a common-check failure.

The simplest fix that matches the documented contract is to set isDBCon to true just before each CheckComInfo call. The existing false assignment in the failure branch then becomes the only way the flag ends up false. I could ask every caller to initialise it, but that spreads the contract across call sites and is easy to forget. Setting it in the method keeps the rule in one place. The assignment goes after the readme log write and before the check, so every path that reaches validation starts from true. I still need to look at whether any earlier return or exception path leaves the flag unset, and whether callers depend on the old carry-over behaviour. That seems unlikely.

This applies to all five methods, including the two query methods that share the GetWorkOrder code. A test should pass in isDBCon as false and send a request with a valid corp and machine but a bad field. It should assert that the flag comes back true. A second test should confirm that a failing common check still returns false.